Typing just "#" into the search box crashes the lookup with an ArgumentOutOfRangeException instead of returning results. The "#" character already has a meaning in search text: "#abc#" is an exact match, "#abc" a prefix match and "abc#" a suffix match. A lone "#" should be handled the same way on every search path, as a prefix match on empty text, and should never throw.

In each of the three places that parse the search text, the first check asks whether the value both starts and ends with "#". A single "#" does both. The code then strips the first character, leaving an empty string, and calls Substring(0, search.Length - 1) on it. That passes a length of -1, which throws. The comment above the first occurrence already describes this failure. The cleanest fix is to stop "#" from entering the exact-match branch at all by also requiring search.Length > 1. It then falls through to the next check, which by the documented rules is the "starts with #" prefix case, and becomes a prefix match on empty text. I prefer this to patching the inner Substring calls, because the branch's meaning (a term wrapped in a pair of "#") only makes sense with two distinct delimiter characters. I'll update the comment to describe the new behaviour rather than the crash.

The same condition appears in three separate blocks, and all three need the identical guard or the crash stays on the other paths. In the later two blocks, search is assigned from p.Get("search").Value just before the check. In the first block I should confirm that search holds the same value at that point. "##" still enters the exact-match branch and becomes an exact match on empty text, which is unchanged. Tests should run a search of "#" through each path and confirm that nothing throws and that it behaves like a prefix search. They should also check that "#abc#", "#abc" and "abc#" keep their current behaviour.